Two faults in audio playback need fixing. First, when starting playback fails partway, for example while opening the chosen output device, the half-built output and device objects are never released, and a stale output device reference can be left behind for the next attempt. Second, PlayPcm reads the shared sample buffer several times without a lock, so a Stop running at the same moment can clear it between those reads and crash the audio feed. Failed starts should clean up after themselves, and PlayPcm should never fail because Stop ran concurrently.

In the start path, targetDevice and output are declared inside the try block, so the catch cannot reach them. If anything throws after the MMDevice is looked up or the WasapiOut is created, those objects are never disposed. The catch only logs the message, and _outputDevice may still point at a half-initialised output. My fix is to declare both as nullable before the try. Then the catch can dispose whatever exists and set _outputDevice to null. Null-conditional disposal handles every failure point: output may not exist yet, or targetDevice may have stayed null because of the default-endpoint fallback.

PlayPcm checks _waveProvider for null and then calls BufferedDuration, ClearBuffer and AddSamples on the field, each time without the lock. A Stop on another thread can set the field to null between the check and any of those calls. I could take the playback lock here, but PlayPcm runs on the hot audio path and would then contend with start and stop. Copying the field into a local once is enough. The null check and every later call then use the same reference, so a null field can no longer slip through.

One edge case remains. If Stop runs after the local is captured, the samples go into a provider that has been dropped and are simply never played. That is harmless, and the comment should say so. A test should call Stop in a loop while PlayPcm is called repeatedly on another thread, and check that no NullReferenceException is thrown. A second test should force the start path to fail, for instance with a device that cannot initialise, and check that _outputDevice is null afterwards and that a later start still works.